A card taken out of a taxi account in the profile editor simply disappears with the save, leaving no record of which company it was on or what state it left in. Those cards should be archived instead. Archived accounts should also stop counting beside the live ones.

Today `TaxiAccountDto` carries `IsPrimary` and its `Cards` but has no way to say an account is archived. So the editor's count of other accounts, used beside the primary toggle, includes archived ones. `TaxiVoucherCardDto` holds a card's number, `State` and `StateDate` but no company, and there is no request shape for sending a removed card anywhere. I am adding an `IsArchived` flag to the account. I am also adding a separate request type that carries the company id (nullable), the company name, the card number, the state and the state date. I am not reusing the card DTO because an archived card has to carry the company it was on.

The other pieces follow from that. The real and cached API clients get a PUT for an account's cards. `TaxiRules` maps an in-use card to returned when it is archived. The editor sends the removed cards before saving the account and refuses the save if that call fails. Tests should cover four things: archived accounts are excluded from the count, an in-use card is archived as returned, a failed archive call blocks the save, and the request serialises with a null company id.